The analyzer never reports per-user autostart entries in App-V packages. When an app registers itself under the current user's Run or RunOnce key (native or Wow6432Node), nothing gets flagged. Machine-level Run and RunOnce entries are detected correctly. App-V package registry data stores user hive keys under a current-user SID placeholder segment directly beneath USER, and the user key paths being checked do not include that segment. Per-user Run and RunOnce entries should be detected and reported the same way machine-level ones already are.

In this file, the Run and RunOnce checks each build four key paths and pass them to Check4Run and Check4RunOnce along with the virtual registry. The two MACHINE paths look right. The two USER paths go straight from Registry\USER to Software\Microsoft\Windows\CurrentVersion\Run, or to Software\Wow6432Node\…, and the RunOnce pair follows the same pattern. App-V package registry data puts the current user hive under a [{AppVCurrentUserSID}] token below USER. That means the USER strings probably never match a real key, and the user-side checks find nothing.

The direct fix is to add the [{AppVCurrentUserSID}] segment to all four user paths. I could make the lookup tolerant of any child under USER, or strip the token when loading the registry, but either one is a wider change to vreg handling that I don't need. The token is a fixed literal in the package format, so matching it exactly is enough. Only the current-user SID placeholder is covered, and I think that is what packages normally contain. The MACHINE paths stay as they are. Another analyzer has the same HKU_Run, HKU64_Run, HKU_RunOnce and HKU64_RunOnce strings under its Run and RunOnce regions, so I'll correct those in the same way to keep both detectors consistent.

For tests, I want a fixture with a value under the user Run key and one under the user RunOnce key, both stored beneath the SID token. The test should assert that the unsupported-API list yields RunTask and then RunOnceTask, in that order. The existing assertion compares an array against a LINQ Select, so I'll materialise the Select with ToArray to make the comparison between two arrays.